The comments describing the Login and Main scenes' layouts, and the summary comments on their page files and tests, are tagged with labels like (J1), (J5) and (J31). Nobody reading the code knows what these labels mean, and they add noise. The labels should be dropped everywhere so each comment just names the page or screen it describes.

In this file, the section headers for the Login and Main scenes carry these tags. The Login header reads "boot (J1), sign-in and server choice (J2), game login (J3)". The Main header says "the main hall (J5's screen)". The CreateRole entry points to "the role creation page (J4, in Scenes.Fight.cs)". None of these labels connect to anything in the code. The useful content is the page names, the hierarchy and the file:line references, so the labels should go and everything else should stay as it is. The sibling partial class files for Scenes use the same J-number scheme in their header comments and section banners, and the HallTests summary does too. They need the same cleanup at the same time, or the codebase is left half-labelled.

The rewording needs some care. Where a tag sat inside a phrase, such as "J5's screen" or "J4, in Scenes.Fight.cs", the sentence has to be rebuilt so it still reads cleanly. It should not leave a stray comma or a dangling possessive. "(in Scenes.Fight.cs)" stays, because it tells the reader where the role creation page lives. All of this is comment-only. No member, path string or test assertion changes, so no test needs writing. After the edit, I should search the project for any remaining "(J" tags that were missed.